When I ask a Kakao leaderboard friend for energy, that friend's row button never switches to "Requested" and stays clickable, so I can ask the same friend again. It does lock when a gift completes for that friend instead. The row should lock after its own energy request completes.

FriendRequestBtn listens for friend-state changes through onFdStateChange. Completions for every friend and every action type arrive on this one event, so the handler has to filter on both the friend id and the action. Today it filters on RequestMessageType.Gift. The button's purpose is asking for energy, so its own completion comes in as a different type. The lock (the "Requested" label, the disabled UIButton colour, the disabled collider) therefore fires on the wrong action and never on the right one. The fix is to match RequestMessageType.RequestEnergy instead. I'll keep the id check, because other rows share the event. I'll also correct the class summary and the inline comment so they describe energy requests. Whatever fires the event after an energy request probably passes RequestEnergy, but that still needs a look.

A test should pin down three things. Declining the confirm sends nothing and leaves the collider enabled. Confirming sends the request and locks the row. A Gift completion for the same id leaves the row unlocked.